The import tool's program file and the data-exchange client helper spell out fully qualified names, such as Colorful.FigletFont, System.IO.File, and the full namespace path of RetryHandler, even where a short name would do. This is noisy and inconsistent with the rest of the code. They should read cleanly, with no change in behaviour.

In WriteHeader the code loads the figlet font through Colorful.FigletFont.Load, and WriteVersionFile writes version.txt through System.IO.File.WriteAllText. Both qualified forms work, but they clutter the calls. The short names only resolve if the matching using directives, presumably Colorful and System.IO, are in scope for this file, so I need to check the top of the file before shortening them. I also need to check that no other File or FigletFont type is visible there, because Console here is probably Colorful's console and there may be other colliding names.

In the client helper, NewClient builds a RetryHandler through its full namespace path. Shortening that needs a using for the ExternalApi namespace, or for whatever namespace actually holds the type, and that needs a look. This is purely a name cleanup, so the test is simply that everything compiles. Beyond that, the header still renders, version.txt is still written, and retries on TooManyRequests still happen as before.